The RMI stub classes refer to the Method objects for remote calls through opaque names like zoq and zou, and every stub uses different ones. Nobody can tell which remote method a call targets, so checking the stubs against their interfaces is guesswork. Each call site should plainly name its method.

In this stub, cosDegrees and dataClone on the useNewInvoke path pass a static Method field to @ref.invoke, along with a per-method hash (5458840596250857495L for dataClone). The fields are named zoq and zou, which says nothing about the method. The other stubs have the same problem under different names: zsx/zta, xam/xap, aafd/aafg, yqd/yqg, and more. I'll rename each field after the method it holds plus its index, so method_cosDegrees_2 and method_dataClone_1, and use the same names in every stub so they read alike.

The hashes, the argument boxing, and the older newCall path with its operation indexes (35 for dataClone here) all stay as they are. The field declarations and their static initializers, probably in the same class, must be renamed too, and every other use of the old names still needs checking. A test should run both methods through each stub on the new-invoke path and confirm the right remote method is reached.